The settings window's "Use text colors on command input box" checkbox has a misspelled name, mSytledTextCheckBox, for both its field and its control Name. The misspelling makes the code harder to search and read, and it carries into tests that look the control up by name. It should be spelled correctly everywhere, with no change in behaviour.

In SettingsWindow, the checkbox that toggles UseStyledTextInCommandBox is declared, created, laid out and given the Name string "mSytledTextCheckBox". Its value is loaded from settings and written back on apply under that name. The tests find controls by that string through ProgramFixture.Find. They set it checked before mApplyButton and unchecked before mCancelButton, then assert UseStyledTextInCommandBox stays true. The typo does not break anything, but it is easy to mistype and hard to grep for.

I rename both the field and the designer's Name property to mStyledTextCheckBox. If I renamed the field alone, the tests would still work, because Find probably matches on the control's Name string and not on the field. That would leave the two names out of step, so both change together. In the test file, the two lookups change to the new string. Otherwise Find probably returns nothing and the cast or the Checked assignment fails. Anything else that still refers to the old name, such as a resource file, still needs a look. The tests already cover the behaviour: apply saves the box's state, cancel does not. They just need to pass under the new name.